GetFileIcon currently asks the shell to open each file to get its icon. When a file has already been deleted, moved, or is slow to reach, that lookup can fail or stall. Icons should come from the file's type and the attributes the caller passes, without touching the file. The lookup that only wants the system image list index should not create an icon.

Right now the main flag in GetFileIcon is 528, which is the Icon and DisplayName bits. Call sites OR Selected on top of it. Without UseFileAttributes (0x10), SHGetFileInfo goes to the actual path. For a duplicate list whose entries may be gone or on slow storage, that is the wrong dependency. Adding 0x10 makes the flag 784 (0x310). The shell then builds the icon from the attributes passed and the name's type. That means the attributes at each call site now matter, since a directory must be passed as one. I will fix the comment so it says this.

The second SHGetFileInfo call is there only to read the system image list index. It uses DisplayName | Icon, so it gets back an icon handle it never uses. Whether that handle is ever destroyed needs a look. Rather than add cleanup, I ask for SysIconIndex instead, which fills the index without making a handle. To do that I add SysIconIndex = 0x4000 to the SHGFI enum.

That second call still passes no attributes and no UseFileAttributes, so it still reads the real path. I am leaving that unchanged here.

A test should check that a path that does not exist still returns an icon for its extension, and that the index lookup leaves hIcon zero.